When the game mode changes through the setter, GameModeChangeEvent fires right away, and then fires a second time on the next frame for the same change. Listeners should be told once per change. Writes that skip the setter should still be reported.

The Mode setter stores the new value in gameMode and invokes GameModeChangeEvent synchronously. Separately, CheckModeForEvent runs every frame. Its first call only records the mode. After that it raises the event whenever the mode differs from the one it last recorded, so that direct writes to the backing field, such as the one in Awake, are still announced. The poll does not know the setter already announced its own change. On the next frame it sees a difference from its stale lastMode and fires the event again.

The fix is for the setter to update lastMode before invoking the event. The poll then treats that change as already seen, while writes that bypass the setter still show up as a difference. I'd rather do this than drop the poll, which is the only thing catching the Awake write. I'll reword the doc comment to say the poll compares against the last mode seen, not the last frame. The boot test should switch to dialogue, clear the captured value, step a frame, and assert that nothing fired.